The editor's mode handling compares WireWorkspace.This.EditMode against bare integers: 0 for the selector, 1 for adding parts, 2 and 3 for back and front wiring, 4 for cross points and 5 for line-point editing. Nothing at these sites says which number means which mode. The comments talk about "modes 2 and 3", and the undo/redo guards check "!= 0". This makes the code hard to read and easy to break when modes are added or renumbered. Every place that sets or tests the edit mode should name the mode it means, and the behaviour should stay exactly the same.

Today the editor switch on EditMode maps the literals to editor classes. 0 gives EditSelector, 1 gives EditAddParts, 2 and 3 both give EditAddLine, 5 gives EditLinePoint and 4 gives EditAddCrossPoint. DefaultEditor resets the mode to 0. The undo and redo paths drop any non-selector mode by testing EditMode != 0 before they restore history. The line-adding code elsewhere also checks EditMode == 2 to put the wire on the back side. These numbers are only meaningful because everyone remembers them, and the comment about modes 2 and 3 only makes sense to someone who already knows the mapping.

The enumeration values are already named: EDIT_MODE_SELECTOR, EDIT_MODE_ADD_PARTS, EDIT_MODE_BACK_LINE, EDIT_MODE_FRONT_LINE, EDIT_MODE_LINE_EDIT and EDIT_MODE_POINT. I will cast them to int at each comparison and assignment rather than retype the EditMode property itself. Changing the property to the enum type would ripple into bindings and anything else that reads or writes it as an int, which probably includes toolbar or XAML bindings that still need a look. Casting keeps this purely a readability change. The values must line up exactly with the current numbers. In particular LINE_EDIT must be 5 and POINT must be 4, because in the existing switch 5 gives EditLinePoint and 4 gives EditAddCrossPoint. That ordering is easy to misread, and I need to confirm the enum's numbering rather than assume it. I will also reword the comment to say "back and front line modes".

The same literal appears in the line-adding editor's side check, which has to become EDIT_MODE_BACK_LINE. I should grep for any remaining EditMode comparisons against numbers so the codebase doesn't end up half converted.

A test should pin down that each enum value selects the same editor class as before, that FRONT_LINE and BACK_LINE both produce EditAddLine, and that BACK_LINE yields a back-side wire. It should also check that undo and redo still reset the editor and clear the selection whenever the mode is not the selector.